Object class IDs are hard-coded as bare numbers in the library queries: 100 for tracks here, 0x64 elsewhere, and 200 and 300 for discs. This makes the filters hard to read and easy to get wrong. Every check should refer to the named object class instead, with query results unchanged.

In this file, both the constructor path that builds the collection from ppvMusicLib and Reading() build the same filter. It combines "Not IsNull( FilePath )" with an ObjectClassID equal to the literal 100, then passes it to GetCollectionDirect and fills Artists, Genres and the other groups from the result. The 100 means "track", but nothing in the code says so. The group-filter code writes the same value as 0x64, and the disc lookups use 300 and 200. I want every one of these to use the ObjectClass enum, cast to int where Filter or FilterOperation expects a number. That is ObjectClass.Track here, and ImportDisc and CDDisc in the disc code.

I will use the existing enum rather than local constants, so each file does not define its own copy. The values must match exactly. Track has to equal 100, and I should confirm this against the enum before relying on it, otherwise the queries silently return nothing. The same applies to the item check that skips child reads when ObjectClassID is 100. A test should pin down that the constructor and Reading() still return only tracks that have a file path, the same set as before.